Deleting a trunked network does not clear the records in mapped items that point to that network's id. The network record is deleted first, and only then is its id tracker read from the same record number. The id must be read from the network being deleted, so its dependent records are emptied.

In OnDeleteTrunkedNetwork, delegateTier.Validator.DeleteRecords runs on DSDBM_MPT_NETWORKS before the DSDBM_MPT_NETWORK_IDTRACKER value is read with get_ValueLong(recordNumber). Once the delete has run, that record number probably holds some other network's data, or nothing. The networkId that then drives the loop over _rawMappings.Keys may be wrong. Records tied to the deleted network stay, and unrelated ones could be emptied. The existing comment even says the read happens after the delete, so the order looks like a mistake, not a choice.

The fix is to read networkId first and then call DeleteRecords, moving the call and not changing it. The loop after it uses only the saved integer, so it should not need the deleted record. The sibling TxDmr handler has the same ordering bug and gets the same reorder. A test should delete a network that is not the last record and check two things: items referencing its id are emptied, and records for other networks are untouched.